The payroll forms dialog in PRFormsUI has a lot of noisy code. Locals are assigned null and then reassigned straight away. Temporaries exist only to be passed on one line later. Booleans are compared against a stored `true`, there are double-negated null checks, and `components` is null-checked twice on disposal. This makes the dialog's date, frequency and report-list logic hard to read and review. Please tidy these spots so the intent is obvious at a glance. The dialog must behave exactly as it does today: same dates, same list contents, same messages, same window style.

The form class has many small patterns that add lines without adding meaning. `CreateParams` declares `createParam` as null and then assigns `base.CreateParams` on the next line. The dispose path copies `this.components` into a local and checks it for null again inside a block that has already checked it. The forms-file loader sets `strLine` to null twice and `strFormsFilePath` to null once before giving them real values, and it ends its read loop on `!(strLine != null)`. `AdjustUIOnFormSelection` and the period handler likewise null out `strFrequency`, `strMonth`, `strDay` and `strYear` just before real assignments. None of this is wrong, but it buries the actual logic.

The date handling has the most clutter. For "Monthly", "Quarterly" and the yearly branch, each `DateTime` is built into a numbered local (`dateTime2` through `dateTime6`) and then assigned to `dateTimePickerStartDate.Value` or `dateTimePickerEndDate.Value`, while "Date Range" and "Daily" first copy the start picker's value into a local (`value`, `dateTime1`). I will assign the constructed value directly and read `.Value.Year` inline. The arguments, including `GetDaysInMonth` for the last day and the `+ 2` month offset for quarters, stay as they are. The ValueChanged event unhook and rehook around setting the start date also stays in place.

Several returns and calls can collapse the same way. `ValidateFormSelectedOnOK` can return `SelectedIndex != -1` directly instead of going through a ternary into `flag`. `buttonHelp_Click` can pass `this.Handle.ToInt32()` straight to `PRFormsHelp`. `DisplayWebServiceStatusMsgBox` compares `GetbDataInterfaceDiagnosticMode()` against a local `flag` set to true, and since that is the same as testing the bool itself, I will test it directly and pass `MessageBoxButtons.OK` inline. `ToString` on the nested form type can return `DisplayName` directly, and the link-click handler can initialise `strLinkData` at its declaration.

I am choosing local rewrites over anything broader, such as merging the identical "Date Range" and "Daily" branches or pulling the two identical ValueChanged handlers into one helper. Those are tempting, but they would change structure rather than just remove noise. Keeping each branch in place makes the result easy to check against current behaviour line by line. The magic style value -2147483648 in `CreateParams` also stays exactly as it is.

A few edge cases need care. In the report-list population method, `aatrixForm` starts as null, then is given a freshly constructed `AatrixForm` before the loop, and the loop overwrites it on each pass. Dropping that allocation only matters when `m_AatrixFormArrayList` is empty: afterwards the variable stays null rather than holding a blank object. I still need to check that nothing after the loop reads `aatrixForm` in that case. In the two ValueChanged handlers, inlining the end-date read means start is read before end instead of after. These are plain property getters on the pickers, so the order probably does not matter. The dispose change keeps the outer null check, so a null `components` is still skipped.

Because this is behaviour-preserving cleanup, tests should pin down current outputs rather than new ones. The cases to cover are:
- Monthly, quarterly and yearly selections produce the same start and end dates, including a February in a leap year.
- "Daily" switches to "Date Range" when the two pickers differ.
- `ValidateFormSelectedOnOK` is false with no selection and true with one.
- The report list fills the same way from a forms file, including an empty list.
- The diagnostic message box appears only when diagnostic mode is on.